Two problems in the ad plugin. When the house-ad feed comes back as something other than well-formed XML, such as a plain "Service unavailable" page, or carries an advert attribute that is not a number, the whole parse blows up. When the feed has no ads at all, image loading then trips over a missing list, and a later good feed may never get fetched and cached. Separately, rewarded videos pay out when they are merely shown or skipped. Players should be rewarded only for a video watched to the end, and a bad feed should be logged, not crash.

The house-ad path works in two steps. The parse creates an XmlReader over m_XmlSrc and walks it. Each "ad" element becomes an AVHouseAd through GetAdFromCurrentNode, which calls int.Parse and float.Parse on attributes such as "updatetime". That advert is then merged into m_AdvertList by slot id, and the list is created lazily on the first ad. After the parse, the caller fires AdvertDataUpdated, works out cachePath and loops over m_AdvertList.Count to load images.

There are two ways this fails. A body that is not XML makes reader.Read throw an XmlException, and a non-numeric attribute makes int.Parse throw a FormatException. Neither is caught, so the exception escapes the parse. In the other case, the body is valid but contains no "ad" element, so m_AdvertList is never created and the image loop dereferences null. A server that first answers with an error page and later serves a real feed should still end up with that feed's adverts and cached images.

I'll put one try/catch around the whole read loop and log the message through Debug.LogError. I could switch the attribute parsing to TryParse, but that would not cover malformed XML, and the reader failing partway through is the more likely case with an error page. One catch handles both, and adverts merged before the failure stay in the list. That is the behaviour I want, because clearing them would throw away good data over one bad entry. The comment in GetAdFromCurrentNode says a malformed attribute "aborts the whole parse". That is no longer true, so it needs to say the parse ends at that advert. After AdvertDataUpdated I'll return early when m_AdvertList is still null. This covers both an empty feed and an unparseable first feed. If an earlier feed already filled the list, the loop still runs over those adverts, which is fine.

For videos, MoPub's Create wires onRewardedVideoShownEvent straight to VideoComplete, so OnVideoWatched fires the moment a video appears. I'll subscribe VideoComplete to onRewardedVideoReceivedRewardEvent instead, through a small lambda that drops the label and amount and passes on the ad unit id. The shown event will get its own handler that grants nothing. The closed event stays on VideoDismissed. On the Unity side, resultCallback is called for every ShowResult, and VideoComplete raises OnVideoWatched regardless of the result. I'll guard on ShowResult.Finished and update the comment on the callback to match. I'm fixing this at the source rather than in the listeners, so every consumer of OnVideoWatched gets the same rule.

The menu's love-video handler probably also needs to remember which pony the video was offered for, since the reward now arrives later than the show. That lives in another file and should be checked there. I also still need to check whether anything else subscribed to the MoPub shown event relied on it meaning "watched".

For tests, the house-ad test should first serve "Service unavailable" across a restart and then serve a valid feed. It should force a fresh fetch and assert that the image is fetched and cached. Malformed XML, the empty-list case and the recovery all run through that path. The video test should raise MoPub's shown and closed events and assert OnVideoWatched did not fire. It should then call the Unity VideoComplete with Skipped and assert nothing was reported. Finally it should show a video that finishes and assert the reported id, "Bonus", comes back through OnVideoWatched.